The licensing pieces of the boot layer are scattered. The record-creation helper lives under a "Version" namespace, and the public keys live in a Common licensing namespace. The extensions that turn a ProductInfo into a shipping license record still point at those old places. Licensing should sit together under the product's own licensing area, so the code is easier to find and maintain. Callers should still get the same records they get today.

Today both InfoToShippingLicense overloads on ProductInfo build their record through Version.RecordHelper.CreateRecord. One takes no argument and the other passes the activation domain. Both then copy the code and name and set Quantity to 1. The return type is written as Interface.ILicenseRecord, which resolves relative to the enclosing Boot.Product namespace. The licensing types are being gathered under Boot.Product.Licensing: the helper moves to Licensing.Helper as LicenseHelper, and the PublicKeys constants move into Licensing.Constants. This file therefore has to follow. I swap the Version using for the Licensing.Helper one, call LicenseHelper.CreateRecord with the same arguments as before, and qualify the return type as Licensing.Interface.ILicenseRecord.

I could have left a forwarding shim in the old Version namespace. But that keeps two homes for the same thing, which is exactly what this move is meant to end. The body of each method stays as it is, so the records produced should be identical. The location helper that reads PublicKeys needs a using for the new Constants namespace. Any other callers of the old RecordHelper or the old interface path probably need the same treatment, and a project-wide search still needs doing. A test should pin down that both overloads still yield a record with the product's code and name and a quantity of 1. The domain overload should also still hand its domain through to creation.